The test host can only drive the Loading scene, so nothing checks how the Menu scene behaves. The level list, the sound toggle, shop purchases and the way saved progress shows up go untested. Tests should be able to open the Menu scene like the game does, with chosen saved values, and check what it does.

Right now the Host helper starts the engine and offers Find and a frame-running Until, and only the Loading scene is registered. To test MenuManager I need a fresh engine with the example's scenes registered, but nothing loaded yet. That gap matters because some menu behaviour, like opening the next level after a cleared one, reads PlayerPrefs during the scene's first frame. So "reset and register" has to be separate from "open a scene". Then a test can set keys such as levelStars1 in between. Opening should go through SceneManager.LoadScene the way the game does, then end the frame and run one frame. A Menu shortcut covers the common case of a fresh engine, a score total and the MenuManager found in the opened scene.

Many menu actions request the Game scene, which the host doesn't build yet. Either of two log lines can show the request, "Loading scene …" or "Scene '…' …", so I'll check for both by prefix. A line-count helper will catch repeated log lines. The Loading test can then wait on Engine.Scene instead of matching exact log text. The tests should pin down level unlocking, the sound key and listener toggle, and buying and equipping parts.